The shared test setup only registers the input, text, call and pager controls on its first full run. If the script classes are already registered by the time it runs, those controls stay missing and tests that render or look them up fail. The controls should be present on every setup call.

Today the setup method takes the lock, returns early when WELVINIAScript.GetClass("collector") is not null, and only then adds the classes. It fills WELVINIAControl.Controls at the very end. So whenever "collector" already exists, the method returns before the controls are added. That happens if an earlier run or some other code registered the classes without the controls. Any test that later needs "input", "text", "call" or "pager" then finds nothing. Control registration is tied to class registration even though the two are independent.

The simplest fix is to move the existing guarded block to the top of the lock, ahead of the collector check. Then it runs on every call, and the ContainsKey("input") guard keeps repeat calls from adding duplicates. I'd rather not add a second registration path elsewhere. The guard only checks "input", so a half-filled dictionary would still throw on Add, but the block adds all four together, so that shouldn't arise here. A test should register the classes first, call setup, and assert that all four control keys are present.